There is no test that a sweep (扫荡) round's award is drawn inside the finished-rounds box of the sweep window. A layout regression could put "完成第1轮扫荡" or the gold line outside that box without anything failing. This needs coverage, reusing the same server messages the on-hook tests already send.

The on-hook test class already builds the server messages a sweep needs. FubenInfo gives the stage list with 101 cleared and 102 open. Terms gives stage 101's stamina, round time, speed-up costs and monsters. Award gives a round's number, speed-up silver, 120 gold, one item and the next state. These helpers are private statics, so a layout test in another class cannot call them. Copying the byte layouts into the layout tests would give two copies that could drift apart. I'll make the three helpers internal instead. That keeps them in the test assembly and leaves one source of truth.

The new layout test opens the main-line stage map and answers C_2_S_FUBEN with FubenInfo. It then opens sweep on stage 101 and answers the init request with Terms. After starting, it answers the first award fetch with Award(1, 0, 1). It should check that both "完成第1轮扫荡" and "黄金 X120" sit inside the last recorded box. It must restore iTiLi and iGold in a finally block, since it sets stamina to 20 and the award may change gold.